Two local names in the Upgrade method of SetInfoProduct2 are misleading. The level read from Level() is stored in a variable called numberIndex, which suggests a position in an array rather than the product's upgrade level. The product's GameObject that gets the scale-and-star animation is called handX, which says nothing about what it holds. Readers have to trace the code to learn what each one means. Both names should describe their contents. The behaviour must not change, and the naming should match the sibling product classes that share this upgrade routine.

Upgrade reads the current level through Level() into numberIndex. It returns early when that value is 3, the top level, per the existing comment. Otherwise, if the player has enough coins and gems, it saves the pre-incremented value, charges the coin and gem prices, and refreshes the top bar. It then finds the matching entry in arrProduct, calls updateState, and tweens that entry's GameObject up to 1.2 and back to one. In the completion callback it parents a starUpgrade prefab under the object and plays the growing sound if numberIndex equals 3. The variable really holds a level, and handX really holds the upgraded item, so I am renaming them to level and upgradeItem.

This is purely a rename, so the order of effects matters more than the names. The pre-increment inside Save(++level) mutates the local before the lambdas capture it. That means the level == 3 check in the nested callback sees the new level, not the old one, and this must stay exactly as it is. The early return still compares the unincremented value. The lambdas capture the local by reference, and every use sits inside a single method, so nothing outside is touched. I will only change names, not the increment or the comparisons.

SetInfoProduct1 has an identical Upgrade and gets the same two renames. In SetInfoProduct, the variable holds the level taken from GameSetting after a purchase, so newLevel fits better there. DragProductUpgrade1's LoadInfo local temp becomes info. There is no new behaviour to test. The checks I care about are that the project compiles and that a manual upgrade from level 2 to 3 still plays the growing sound, while an upgrade at level 3 still does nothing.